Saving the subscription, global subscription, options and cleanup-wizard settings turns spinner values into whole numbers by parsing their text. That can fail when the text is not plain digits, so saving crashes. These values should convert reliably to whole numbers.

Today the subscription dialog reads numUpdateInterval, numUnsubscribeDays and numTestDriveDays with Int32.Parse(Value.ToString()). The comment assumes a decimal with no decimal places always prints as bare integer text, but a decimal keeps its scale. A Value holding 15.0m prints as "15.0", and under some cultures the separator differs. Int32.Parse then throws a FormatException on save. Going through a string to get an integer is the real fault. I'll convert the decimal directly with (int)Math.Round(Value), which needs no culture or scale handling. A bare cast would truncate instead of round.

Math.Round on a decimal rounds halves to even by default. Since the controls show whole numbers that should rarely matter, but it is worth knowing. The ranges the comments give (5–500 here, 1..999 and 0..999 in the wizard) sit far inside int, so the cast cannot overflow. The same pattern appears in the global subscription settings, the cleanup wizard and the news page options, so I'll fix them together and update the comments. A test should check that a value with scale, such as 15.0m, saves as 15 under a comma-decimal culture.